The campaign user control no longer builds against the current campaign models. Elsewhere, campaign fields such as period and gain type are now stored as plain integers. The period and gain-type enums the rest of the app uses also have different member names. This control still compares against the old enum types and members. It needs to work with the current model and enums and keep its behaviour. Each period must show the same "yesterday / last week / last month" label. Coupon counts must be computed exactly as before, including pooling partial amounts.

Today `Refresh` switches directly on `Campaign.Period` and matches `TimePeriod.Year`, `Week`, `Month`, `Custom` and `Day`. Year, Custom and Day show "Yesterday", and anything unlisted falls to the default, which throws. The coupon calculation switches on `Campaign.GainType` against `CampaignGainTypes.WholeReceiptOnCertainAmount` and `PurchasedAmountOnCertainAmount`. It also pools `amount + hashToUse` before dividing by `pointCost` when the period is Custom or `b` is false. The sibling sheets now assign `(int)TimePeriod.Daily` and compare `Scope` against an int, so the campaign model probably exposes these fields as integers now, and the enums use the newer names.

I cast at each use site, `(TimePeriod)Campaign.Period` and `(PointGainType)Campaign.GainType`, instead of changing the model's property types. That matches how the other screens already handle it. The member mapping is Year→None, Week→Weekly, Month→Monthly, Custom→OnePeriod, Day→Daily. For gain type, the whole-receipt variant becomes `Rational` and the purchased-amount one becomes `IntegerRational`. The pooling check moves to `OnePeriod`, and the comment listing the "Yesterday" periods gets the new names. I still need to confirm the enum values line up numerically with what is stored, since a cast silently accepts any integer. Out-of-range values still reach the throwing default branch rather than failing at the cast.

A test should check that each period yields its expected translated label and that an unknown integer period throws. For `Rational` with `OnePeriod`, it should reproduce the comment's case: pointCost 10 with 5 and 5 earns 1 pooled. For `IntegerRational`, the same inputs should earn 0.